Three problems in the declaration report screen need fixing.

First, when the sheet count changes, the last sheet loses its own column settings even when they exist, because it is given the previous sheet's settings instead.

Second, a rejected .cll import leaves the workbook without sheet-change tracking. When the file fails to open, the earlier workbook is not restored either.

Third, a failed Excel export leaves the export-only markings in the workbook and still says the export succeeded.

The wanted outcome is that each sheet keeps its own settings, every failed import leaves the screen as it was, and a failed export is restored and reported as a failure.

In SetSheetCountRowHeight the method saves the old CellInfo array, then allocates a new one sized to GetTotalSheets(). For each index it copies the old entry only when i + 1 < GetTotalSheets(). The last sheet therefore always falls into the else branch and takes the previous sheet's entry, even when the old array has a real entry for that sheet. The decision belongs to the old array's length, not the new count. I will test i < cellInfo.Length, so any sheet with an old entry keeps it. Only a sheet beyond the old array falls back to its neighbour.

The fallback still assumes at least TotalSheets-1 old entries. That covers the common case of one added sheet. If the count grows by more, or the old array is empty, the fallback still needs a look. I leave that assumption in the doc comment and reword the rest of the comment to match the new rule.

In the import path, axCell1_SheetChanged is detached before InitReportData and OpenFile. The comment says it is reattached at the end. But the four rejection branches return early: the old-version message and the mismatches on declaration type, taxpayer number and period. Each of them restores the workbook with ReadFromBase64Str(text) and skips the reattach, so sheet-change tracking is silently lost for the rest of the session. I will add the += right after each restore and before each return.

A try/finally around the whole import would be tidier and would also cover exceptions. However, it would push the successful path's reattach into the finally block and change its order relative to the work done there. I prefer the narrow fix that matches the existing pattern. The num < 0 branch has its own gap. It shows the OpenFile error text but never puts back the saved text, leaving a half-reset workbook after InitReportData and SetSheet(-1). I will call ReadFromBase64Str(text) after the error message. That branch is part of the if/else, so it probably reaches the reattach at the end, but I need to confirm that.

In the export, a snapshot is taken after side labels and grid lines are shown and before the check-mark text is applied. The restore block runs only when ExportExcelFile returns 1. On any other result, the export-only state stays in the user's workbook. The same applies to the 10402 cells. Then "Excel文件导出成功！" is shown regardless. I will store the comparison in a bool, flag2, and let the restore block run unconditionally. The existing braces remain as a plain block, so the body does not have to be re-indented. After WorkbookReadonly = false, I show the success message when flag2 is true and "Excel文件导出失败！" through ShowError otherwise. The comments about the snapshot and the restore need updating so they no longer speak of a successful export only.

Tests should cover four things. First, a resize where the old array already covers every sheet must keep the last sheet's own entry. Second, a resize that adds exactly one sheet must give the new sheet its neighbour's entry. Third, for each import rejection, including an OpenFile failure, the workbook content must equal the pre-import snapshot and SheetChanged must still fire afterwards. Fourth, a forced ExportExcelFile failure must leave the workbook restored and editable and must show the error message, not the success message.